The gold card activity screen does not open into a usable state. After joining it from the activity list, the player should see four cards to pick from, a percentage line showing the starting (zero) reward value, and the usual title bar. The difficulty buttons should stay hidden until a card has been picked. The title's back button should close the screen and return to the activity list without any exception in the log. Without this, the player cannot find their way through the activity or leave it cleanly.

Today the only test for this screen joins the gold card activity, clicks a UIBigCard under m_kPanelSelectCard, and then clicks m_arrModeBtn1 directly under the root of UI_ACTIVITY_GOLD_CARD_Prefab(Clone). So the difficulty buttons sit at the top level of the screen, beside the card panel and not inside a panel of their own. Nothing pins down what the screen looks like before a card is picked. Nothing checks that the card panel holds the expected cards or that the percentage label has text. Nothing checks that the screen has a title bar whose back button works. All of that is what the player meets first, so it needs to be built and covered.

My plan is to gather the difficulty buttons under a m_kPanelSelectMode node that only turns up once a card is chosen. Hiding each mode button one by one would also work. But a single panel gives one thing to switch and one path to assert on, and it matches how the card side is already grouped under m_kPanelSelectCard. The card panel should build four UICard children and fill m_kGotPercentLbl3 with UTF8String.ActivityGoldCardPercentDesc(0). I still need to check whether that string helper exists or has to be added. The title prefab should be placed under m_kAnchor so that its m_kRetBtnR closes the gold card screen. Closing it must leave UI_ACTIVITY_GAME_Prefab(Clone) open underneath. The screen's script and prefab hierarchy will have to change along with this.

The existing difficulty test must follow the new path, m_kPanelSelectMode/m_arrModeBtn1. It still has to reach UI_BUZHEN_Prefab(Clone) with EBT_Activity. One thing to confirm is how Find treats inactive objects. The check that the mode panel is null before a card is picked only means something if Find skips hidden nodes or the panel is created later. The label text may only be set after a frame or a server reply, so that check should wait with Until and not assert right away.

The new test should join the activity, wait for the percentage label text in Show(), and count exactly four UICard components under the card panel. It should check that the mode panel is absent, click the back button, and wait until the gold card screen is gone while the activity list remains. It should also confirm that the output captured after its start holds no "Exception". At the end it closes UI_ACTIVITY_GAME so later tests start from the main screen.